User passwords are kept in the store exactly as typed. That applies at sign-up, after a password change, and after a reset, so anyone who can read the user records can read every password. Stored values should no longer contain the password itself. Signing in, changing a password and resetting it must keep working, and the reset password must still arrive by e-mail.

Right now `Create` is inherited unchanged from the generic base service and saves the password as given. `SignIn` matches on `stored.Password == user.Password`. `ChangePassword` assigns `newPassword` directly, and the reset path mails the generated password and then assigns that same string. I want each stored password to be a PBKDF2 (SHA-512) derivation with a random 16-byte salt per user, kept as base64 salt, a colon, then base64 hash. `SignIn` then checks by pulling the salt out of the stored value, recomputing, and comparing with `CryptographicOperations.FixedTimeEquals` instead of using string equality. To hash at creation I need to override `Create`, so the base `Create` has to become virtual.

Edge cases: `Create` skips hashing when the password is null. Verification returns false for a null candidate, and also for a stored value whose salt part does not decode into the 16-byte buffer. Rows saved earlier in plain text will probably stop signing in, and existing data still needs a look. The reset test can no longer read the new password back from the store, so it has to parse it out of the mailed text after "Your new password is ". The tests should pin down that the new password works, the old one fails, and the stored value does not contain the plain password after sign-up, change or reset.